The getters on ColorGroup (PrimaryColor, SecondaryColor, TertiaryColor) each copy `this` into a local variable before reading a field, which adds noise and makes simple accessors look odd. They should read plainly and return the same values as before.

Right now each of the three getters in ColorGroup declares `ColorGroup group = this;` and then returns `group.primaryColor`, `group.secondaryColor` or `group.tertiaryColor`. Since ColorGroup is a class, the local is only a second name for the same reference, so the indirection adds nothing. It just makes the accessors harder to read and hints at some purpose that isn't there. I'm returning the fields directly, which keeps the getters behaving exactly as they do now.

I'm leaving the setter overloads, the method-pair shape (rather than properties) and the public signatures alone, so callers need no changes. The stray blank line before each closing brace can stay. No other files are changing alongside this. Any test only needs to confirm that each getter returns the value last passed to its matching setter.